Code that holds its data adapter as the general IDbDataAdapter interface cannot use the shorter select-query calls: name-and-value with the usual equality test, or top-and-distinct. Those calls should work as they do with a SQL Server adapter, so login and site opening run against a real server.

The Database class's DBSelectQuery overloads all take a concrete SqlClient.SqlDataAdapter. The six-argument form takes ParamName, ParamValue and a WhereTest and forwards to a seven-argument form, passing -1 as the last argument. Callers that keep their adapter typed as IDbDataAdapter probably fail to bind to these, either at compile time or through late binding. That likely breaks the login path: DatabaseInitializer's InitializeForLogin, the SiteList and StationList lookups, and InitializeSite.

Rather than widen the whole chain to the interface, which would touch code that relies on SqlDataAdapter specifics, I add thin interface overloads that DirectCast to SqlDataAdapter and forward. The name/value form passes SearchParameter.ParamTestEnum.Equal explicitly. A caller that already holds a SqlDataAdapter still picks the more specific existing overload. The Top/Distinct form depends on a SqlDataAdapter overload with that shape being the one it reaches; if none exists, the call would resolve back to itself, so I still need to check that. An adapter that isn't a SqlDataAdapter will throw InvalidCastException. The test should run the full login: the two default sites, registering this station by machine name, and a failed login for unknown credentials.